When a mask is added to a project in the workspace host, the project is not marked as modified. Saving can then skip writing the object pool, and the new mask's name and id may be lost. The same gap exists for rename, renumber, remove and move of masks. Any change to the pool should flag the project as modified, and the mask should carry the name chosen in the Add Mask dialog.

Right now the mask-adding callback sets the name and object id straight on the native object with mask->SetName and SetObjectId. Doing that skips the managed pool item update and never marks the project modified. Rename and Renumber do update the managed item, but they don't mark the project modified either. Neither do mask removal or the path update after a file move. Only the object-creation path calls _model.SetProjectModified. I'll add one private helper that marks the project modified through Model.Instance and call it from every place that changes the pool. The add-mask callback will go through Rename and Renumber, so the managed item and the modified flag stay consistent and the logic isn't duplicated.

Removal and move call the helper even when FindMask returns null. That is harmless, though it may mark the project modified when nothing changed. In the AddMask test I'll capture the dialog's MaskName. Then I'll assert that the created JVFileItem's ObjectName matches it and that project.IsModified is true.